On the first day of a new year, a company's credit rating is calculated from the wrong year's ledger. It reads the year before last instead of the year that just ended. The rating, and the loan rates and limits that depend on it, should reflect the year just closed from that day on.

In FinanceSystem's tick, the new-month block runs before the new-year block. The first day of a year is also a new month, so the month close runs while LastYearEntries still holds the year before last. That close probably refreshes the rating through ComputeRating, which reads LastYearEntries during the first 90 days of the year. So on that day the rating is built from stale data. The year rollover (copy YearEntries into LastYearEntries, then clear YearEntries) only happens afterwards. My fix is to move the whole year rollover ahead of the month close. I keep the copy-before-clear order and update the comment to state the new ordering constraint. Patching ComputeRating to special-case day one would be more fragile. I still need to check that the month close does not write into YearEntries, because clearing the year first would then push December's figures into the new year.

The test should plant a clearly wrong LastYearEntries, such as tiny revenue against huge running costs. It then restores the clock to the first tick of the second year, ticks once, and asserts that p.Rating equals FinanceSystem.ComputeRating(w, p) evaluated afterwards. The day-0 guard stays as it is.